Several test classes that run against the shared database fixture each declare their own private helper for running a COUNT query and turning the result into an integer. The copies are identical and sit in at least two classes, the price-table form tests and the AppHelper tests. The duplication is a nuisance, and any new test class that needs a row count would have to copy it again. There should be one shared way, reachable from every database-backed test, to run a parameterised count query and get back an int. The existing assertions should keep checking exactly what they check now.

Right now each test class in the "Banco" collection that needs a row count has its own private static Contar(string sql, params object[] valores). It just calls BancoFixture.Sql with the same arguments and wraps the result in Convert.ToInt32. AppHelperTests has that exact body, and so does the test class that drives the price-table forms (btImportar, btGravar, btRemover, chkTodas and the report print). Nothing differs between the copies, so the duplication comes from convenience and not from any class needing its own behaviour.

The natural home is BancoFixture. It already exposes the static Sql helper that every copy depends on. A public static Contar placed beside Sql in that class puts the count logic next to the query logic, and any test class can use it without a using or an inheritance change. I thought about a shared base class for the test classes, but these classes are plain xUnit classes tied together only by [Collection("Banco")]. Adding a base type just to inherit one helper means more structure than the problem needs. An extension method on string would read oddly and hide the fact that it touches the database. So the helper goes in as a static method on the fixture, with a short summary saying it runs a COUNT query using parameters @p0, @p1 and so on. That matches how the call sites already write their SQL.

The body stays the same: Convert.ToInt32 over whatever Sql returns. I want the behaviour unchanged, so I won't add new handling for null or DBNull. A COUNT(*) always returns a single row, so that case doesn't come up for the current callers. If someone later uses the helper for a query that can return nothing, Convert.ToInt32(null) gives 0, and that stays as it is now. The params array passes straight through, so calls with no parameters, like the bare counts on TABELA and TABELA_PRODUTO, still work.

After that I delete both private copies and switch every call to BancoFixture.Contar. In the form tests that covers the import check for two rows, the edit check for the 'ALTERADO' name, the sequence of remove-with-No and remove-with-Yes, the check that the other table keeps its single row, the chkTodas total compared against gridView1.RowCount, and the report assertion built from the two table counts. In AppHelperTests it covers the RemoverOrcamento and RemoverProdutos assertions. With the local methods gone, any call I miss fails to compile, so the compiler catches leftovers for me.

Other test classes in the project may have their own copy of the same helper or inline Convert.ToInt32(BancoFixture.Sql(...)) calls. I should search for those and decide whether to fold them in now. Still, leaving them alone breaks nothing, because the new helper is additive.

No new test is needed for this. It is a refactor, and what needs to hold is that every existing assertion in these classes still passes with the same expected values, because each one now goes through the shared helper and makes the same database calls. If any count came out different, that would mean the shared version had drifted from the private ones, and I'd want to catch that here.